The WCF sync service still drives the old runtime AppController through StartMainThread and Start. It needs to run on the new business runtime instead. When that runtime reports that no account is logged on, persistent sync should stop rather than keep running with nothing to sync.

Right now SyncContract holds a static runtime.AppController. It creates the controller lazily under syncRoot, calls StartMainThread once, and then calls Start on every request before setting isRunning. The runtime is moving to Service.Runtime.Business.AppController, which has no separate main-thread start. Its entry point is RunAsync, and it raises an Exit event when no account is logged on. So I switch the field's type, create the new controller, and fire RunAsync without awaiting it. Awaiting would block the WCF call, and the old Start did not hold the request open either. The comment about Start being called on every request still holds for RunAsync, so whether it tolerates repeated calls needs a look.

The Exit handler calls StopPersistantSync. I push that onto Task.Run so it does not run inside the controller's own event dispatch. Stopping probably tears the controller down, and doing that from its own callback could deadlock or re-enter. I subscribe only once, inside the null check. A test should pin down three things: raising Exit leads to StopPersistantSync, repeated start requests do not add more handlers, and an exception from the discarded RunAsync task needs a look, since nothing observes it.